StartDebug hangs forever when the SafeCall it makes fails before the program-done callback is registered, because it always waits for a signal that never arrives. It should return the error straight away. The wait handles used by these methods should also be released once the wait ends.

Right now StartDebug runs its work through SafeCall and then unconditionally calls mutex.WaitOne(). The doc comment already admits the flaw: if SafeCall fails before the callback is registered, nothing ever signals the handle and the caller blocks forever. The returned err already tells me whether SafeCall succeeded, so I only wait when err.IsOK and otherwise return the error immediately. I am not adding a timeout. That would make a legitimately long programming run fail early. Gating on err matches the actual failure mode.

The handle is never closed in either place it is used, so I close it after WaitOne in StartDebug and in the other method later in the file. In StartDebug, a failed call skips the Close. That seems acceptable, since the callback might still run and touch the handle. I still need to check that the callback cannot fire after the wait returns and hit a closed handle. A test should show that StartDebug returns the error, not hangs, when SafeCall fails.